Building a localized node view model with its child view models leaves the language library null while those children are being made, so they cannot reach the node's per-language texts. The library should be available to anything that asks for it, from the start.

Today the constructor of LocalizedNodeViewModel builds languageLibraryViewModel in its body, which runs only after base(node, createChildViewModels) has finished. When createChildViewModels is true, the base constructor makes the child view models. Those children probably reach for LanguageLibraryViewModel to bind their localized titles and descriptions. At that point the getter still returns null, even though the comment promises it never does after construction. The base constructor runs first and I cannot pass the library into it. A field initializer cannot see the constructor's node argument. So I make the getter build the library on its first read, from ((LocalizedNode)Node).LocalizedLanguage, and cache it. This relies on the base setting Node before it creates children, which I still need to confirm.

The property stays read-only, and every later read returns the same cached instance, so views keep binding to one library. The constructor body becomes empty. The cast needs LocalizedNode in scope; the constructor spells the type out in full, so I should check the usings. A test should build a localized node view model with its children and check two things: the library seen during construction is not null, and it is the same instance the parent returns afterwards. It should also check that switching CurrentCulture still edits titles per language.